Parts of the resource and inventory scripts are hard to read because of naming. Some parameters use PascalCase and share their type's name. In the structure code, a `Recurso` parameter that is really a `GameController.Recurso` value reads like the `Recurso` class. The saw check declares an index it never uses. The inventory's public add method says "Item" although it only handles resources, and a few locals elsewhere have cryptic names. Rename these to clear camelCase names without changing any gameplay, so the next person editing resource flow is not misled.

In the structure class, `VerificaSeContemRecursoEstrutura` takes its enum argument as `Recurso`, the same spelling as the `Recurso` component class used across the inventory code. That makes the comparison against `listaRecursos[n].tipoRecurso` easy to misread. `SubtraiRecursosEstrutura` names its list `RecursosObjeto`, in PascalCase like a type or property. The saw branch declares `int? nDaLista` only to satisfy the out parameter, and a comment has to explain that the value is ignored. None of this is a bug, but it makes the resource flow harder to follow.

I'm renaming the parameters to `tipoRecurso` and `recursosObjeto`, and replacing the throwaway variable with a discard (`out _`). That way the unused index is explicit without a comment. I'm keeping the `out int?` in the signature instead of dropping it, because other callers probably rely on the returned index to find the entry. Those call sites still need a look before the signature could ever change. The same cleanup applies in the inventory's add method, where the `Recurso` parameter becomes `recurso` throughout. The method itself gets a name that says resource instead of item. Locals like `maxcolliders` in the NPC probe and the `tempRepNec`/`tempPol`/`tempPin` accumulators in the reward calculation get descriptive names.

Renaming parameters and locals is purely local, and none of them are serialized fields, so saved scene data is unaffected. The public method rename is the part that reaches further. The collectible pickup calls it and must be updated in the same change. I also need to search for other references, including any string-based calls or inspector-bound events that a compiler would not catch. The discard needs C# 7 or later, which the project's compiler probably supports, but that is worth confirming.

Since the goal is no behavior change, a test should show that the game behaves the same after the renames. The saw should still start only when the structure holds Galho and the previous animation has finished. Subtraction should still reduce only the first matching stock entry, can still go negative, and should still remove an entry only at exactly zero. Picking up an item with E should still merge into an existing stack or create a new slot, and the total reward should still sum only the completed tasks.